The diagnostic type used by the Clang IntelliSense error reporting is unreadable. It is called `kc`, and its fields are `c`, `i`, `h`, `f`, `e`, `d` and `g`. Anyone who reads or maintains the code that turns parser diagnostics into error-list entries and smart tags has to guess what each field holds: the file, the line, the column, the severity, the message, the code or the warning option. The type and its members should have meaningful names, so the code is clear and harder to misuse. Diagnostic behaviour must not change at all.

Today `CppFileInsights` walks `DiagnosticEntries`. For each entry it takes a `kc` value and uses its fields. `c` goes through `GetPathWithCorrectCasing`. `i` and `h` are the 1-based line and column, turned into a 0-based `SourceCoordinates`. `f` is switched on against `DiagnosticSeverity`. `e` is appended to the "[Clang IntelliSense] " prefix. `d` is split into a low 24-bit error code and the high byte. `g` is the warning option that decides whether the ignore-warning smart tag is offered. The only way to learn any of this is the surrounding use and a comment or two, so the real problem is that the names tell nothing.

I want to give the type a descriptive name, `ParserDiagnostic`, with members `File`, `Line`, `Column`, `Severity`, `Message`, `Code` and `WarningOption`. I could instead leave `kc` alone and add comments or local variables with better names at each use. That would only document one call site, and every other consumer would still read `d` and `g`. A rename at the type fixes all of them at once, and the compiler finds every reference that still needs updating.

The `DiagnosticEntry` struct here declares its field as `kc`, so that has to change too. `SourceInsights` has the same pattern, with its own `DiagnosticEntry` and the same field accesses, so it needs the same edits. The type itself and whatever code fills it probably live elsewhere and need renaming as well; I still need to check which other files touch it. Nothing should change in meaning. The `- 1` conversions stay, as do the `& 0xFFFFFF` and `>> 24` split on `Code`, the `IsNullOrEmpty` check on the warning option, and the zero-width span when there is no path.

Because this is a pure rename, the right test is a regression check. Feed in a diagnostic with a known file, line, column, severity, code and warning option, and confirm that the produced entry has the same path, the 0-based position, the prefixed message, the 24-bit code and high-byte split, and the same smart tags as before.